Several logic routines pick out the CTC calculation header by comparing CalculationTypeId with a bare literal 1. Readers have to guess what 1 means, and the number could quietly drift from the real type definitions. These lookups should name the calculation type they mean.

Right now this routine loads currentCalculation with Single over CalcHeader, filtered on TaxPeriodId and CalculationTypeId == 1. Single throws unless exactly one matching header exists, and the CompanyId and Id that follow all come from it. The only problem is the magic number. The comment says "type 1", and nothing ties that value to the CTC calculation type. The journal calculation and the CTCItem query on "CTC_Income_Recognised" use the same literal, so I'm changing all three together to keep them consistent.

I'm comparing against (int)CalculationTypes.CTC and leaving the filter shape alone. A lookup against a type table or a navigation property would add a join, and this is only a readability fix. Behaviour stays the same only if the enum member really is 1, so I need to check that, and probably search for other places that hard-code 1. A test should confirm the same header is still selected and that Single still throws when there are zero matches or duplicates.